The repository method that saves an evaluator's assignment to an award is named with a typo: "GuardarEvaluadorPermio" instead of "GuardarEvaluadorPremio". The misspelling is in the repository interface, in its implementation, and in every controller call. It makes the API harder to find and read. The method should be spelled correctly everywhere, with no change in behaviour.

The interface in ProyectoCalidad.Domain.Abstract declares GuardarEvaluadorPermio, and the concrete repository implements it under the same name. When EvaluadorPremioID is 0 or no matching row is found, the implementation adds the entity; otherwise it updates the stored one. The controller calls it in four places. One call saves an evaluador after clearing its EquipoID. Two calls sit in the branches that insert the model when no evaluadorPremio exists and update the existing one when it does. The last call comes right after UsuarioRepository.GuardarUsuarios. The other methods on the interface are spelled correctly, so "Permio" is an isolated typo.

I'm renaming the method outright rather than keeping the old name as an alias. An alias would leave the typo alive and split callers across two names. The interface, the implementation and all controller calls have to change together, or the build breaks. This is the whole reason for doing it as one change. I still need to check the rest of the project for other callers, and for any mocks or fakes of the interface in tests that implement the old name. Behaviour doesn't change, so no new test is needed; a successful compile, and any existing tests on this save path still passing, confirm the rename is complete.